When the tutorial reaches its final step (after the second mission, step 11), the UI only opens the selling menu. The guide is supposed to end with every menu unlocked, so players finishing it should get the full menu set, not one menu. Restoring a save at that step should show the same state.

Right now, when AF.User.user.tutorial is 10 after a mission, the code advances it to 11, calls AF.UI_s.tutorial(2) and shows page 33. So the last step leaves the player with the same menu state as steps 3 and 4. The TutorMenus table has the same 2 for index 11, so any path that rebuilds the UI from the saved step probably lands on the same limited state. The value passed to UI_shop.tutorial seems to select how many menus are open. I'm assuming 8 is the value that opens all of them, since it is above every other entry in the table, but I still need to check that in UI_shop.tutorial.

I want both places to change together: the call made when the step is reached and the table entry for step 11. If I changed only the live call, reloading at step 11 would drop back to the old menu set. I'll leave TutorPages alone because page 33 is still correct, and I'll update the comment to say the guide ends with every menu open. A test should check that reaching step 11 and loading a save at step 11 both produce the fully open menu state.